The restaurant table flow has no automated coverage: opening a table, adding items to its bill and printing that bill on an ESC/POS receipt printer. A regression in the running subtotal or in the printed receipt would only show up at a real counter with a real printer. I want a test against the test database that runs this flow end to end. It should check the table's subtotal after two rounds of items and the raw bytes sent to the printer.

GerenciadorMesaBLL.SalvarRegistro opens a new bill when it is given an empty bill id and returns that id. When given an existing id, it adds items to that bill. LocalizarRegistroContaMesa returns the bill with its subtotal, and ImprimeContaESCPOS sends the bill to ConfigFrenteCaixa.ImpressoraPadrao. My test creates a product at 40 with the class's NovoProduto helper. It launches 2 units on a new bill, then launches 1 more on the same bill, and expects a subtotal of 120. That pins down that the second save adds to the bill instead of replacing the first round. I set ConfiguracaoSistema.valor_couvert to "0" so the cover charge cannot change the total. The table name comes from Environment.TickCount so rows left by earlier runs do not collide with it.

For printing, I point ImpressoraPadrao at a temp file rather than faking a printer. The printer is only a destination path, so the real ESC/POS writer runs unchanged and I read back exactly what it wrote. I decode the file as Latin-1 (28591) so control bytes come through unchanged. I check that the receipt starts with the ESC @ initialise sequence, ends with the GS V 0 cut, and contains the "MESA.......: " label followed by the table name, plus the product name. I do not assert on the full layout, so column spacing or header changes will not break the test for no reason. Both settings are static, so this test leaves them changed for any test that runs after it.